When the staff session is rejected, the main window shows its yellow session banner, but the banner's Sign in button does not end up inside the banner where staff can see and press it. Staff are left with a "sign in again" message and no working way to act on it from the dashboard. The Sign in button should always sit within the banner's visible area. Pressing it should open the staff sign-in dialog, and a successful sign-in should close the banner and restore a fresh session. The existing test only covers the dialog on its own, so it misses this.

Today the designer code docks panelSession to the top and then sets only a height of 44 on it. It never gives the panel a width, so the panel starts at the default Panel width. The header panel is probably laid out at its full design width, and the Sign in button inside the banner is probably placed and anchored as though the banner had the header's width. If the button is anchored to the right edge, its offset gets fixed against the narrow starting width. Once docking stretches the panel, the button moves by the same amount and can land past the banner's right edge. The fix is to give panelSession the same design size as the header, 1100 by 44, so the button keeps the place it was designed for. I prefer this to moving the button in code at runtime, because it keeps the layout in the designer next to the header, which already works this way.

The current test drives SessionSignInForm directly and never touches the dashboard, so it cannot catch this. I want the test to build and show a real Dashboard, reject the session, and wait for the banner to become visible. It should then check that btnSessionSignIn's bounds are contained in the banner's client rectangle, which is the exact bug. After that it clicks the button and finds the sign-in dialog among the open forms.

The click goes through BeginInvoke, probably because the dialog opens modally and would otherwise block the test's await. The Dashboard_Shown handler runs hardware and camera startup that other tests cover, so I detach it by reflection before showing the form. The test should finish by signing in through the dialog, waiting until the banner hides, and then confirming that SessionRecovery.Required is cleared and the token has changed.